Tokens inside a breakpoint in the PowerShell editor are not drawn with their breakpoint styling, and some output-window message kinds such as warnings and verbose text probably lose their colors too. These styles should be picked up by the editor again, so that breakpoints and output categories are easy to tell apart.

In the Ps1 classifier, every classification has a pair of fields. The Position entry, for example, marks its format field with ExtensionProduction of IClassificationFormatExtension and its type field with IClassificationTypeExtension. TokenInBreakpointFormat carries only the ClassificationType attribute. Without the production attribute, the extension system probably never discovers it as a format. The classification type still exists, but no format is linked to it, so tokens in a breakpoint render without their style. The output classifier has the same gap on WarningFormat and VerboseFormat.

The fix that matches the existing pattern is to add ExtensionProduction(typeof(IClassificationFormatExtension)) to each of these format fields. I prefer this to registering formats some other way, because every working entry already follows this pattern. I still need to check the other format fields for the same omission. A test should confirm that the breakpoint, warning and verbose formats are exported and resolve to their classification names.